The owner-drawn list namespace has item helpers but no list control to build on. Each screen that wants a custom-painted list has to handle scrolling, selection and an off-screen buffer itself. I want a base list control that a subclass only needs to paint rows into. It should keep a bitmap the size of the control for flicker-free drawing. A vertical scroll bar should appear only when the rows don't fit. Up/Down keys and a tap should move the selection and keep the selected row in view. This gives every list on the device the same behaviour.

Right now this file only holds the smaller pieces of the owner-drawn list, such as the type that exposes a foreColor. There is no control that owns the items, the scroll position and the selection. I want a Control subclass that does that bookkeeping. Derived classes then only decide how a row looks. The items live in a plain ArrayList, which is why System.Collections has to be imported.

For scrolling I'll use a real VScrollBar docked right and hidden by default. Its Value is the index of the top visible row. I could keep a pixel offset instead. Whole-row scrolling is simpler on a small screen and makes hit-testing trivial, since the tapped row is the scroll value plus e.Y divided by itemHeight. I set LargeChange to 1 and Maximum to the count of rows that don't fit. That way the largest reachable Value is exactly the last top row, not one LargeChange short of it. Any change to Value just invalidates the control.

Several sizes have lower bounds. RowsThatFit never drops below 1, so a control shorter than one row still shows something and the maths stays sane. DrawCount is the smaller of that figure and the items left below the scroll position. With an empty list it comes out as 0, because Value is 0 and Maximum is clamped to at least 0. The OffScreen bitmap is created lazily and recreated when ClientSize changes, and the old one is disposed. Its width and height are at least 1, because a zero-sized Bitmap can't be constructed during layout.

Selection goes through one setter, and that setter calls EnsureVisible. EnsureVisible first refreshes the scroll bar range. If the row is above the view, it scrolls up so that row is on top. If it is at or past the bottom of the view, it scrolls down so that row is the last visible one. SelectedIndex of -1 falls into the first branch and leaves the list at the top. I override IsInputKey so Up and Down reach OnKeyDown. Those handlers stop at the first and last item. OnMouseDown calls Focus so the keys work after a tap, and ignores taps below the last row. Taps on the scroll bar go to the child control, not to this handler. One thing to check in callers: Items is exposed directly, so adding to it does not by itself refresh the scroll bar. The range is only recomputed on resize, on an ItemHeight change and through EnsureVisible, which selection calls. Whoever fills the list probably needs to trigger one of those.

Derived classes still need to paint into OffScreen, starting at the top row and drawing DrawCount rows, and then copy the bitmap to the screen in their paint handler. I leave painting abstract-free so the base can be dropped on a form for layout. In the same change, other files move their using from Facebook.ApiApp to FbApiApp and follow the renamed AuthMethod members. That is unrelated to this control.

Tests should cover these cases. The scroll bar stays hidden when items fit and shows when they don't. The scroll Value never exceeds Maximum after a resize. Down at the last item and Up at index 0 do nothing. Selecting a row below the view makes it the bottom visible row. A tap past the last row leaves the selection unchanged. DrawCount at the bottom equals the number of remaining items.